The actuals-pane customization code still imports the old TallalorVoyCoreDefinitions, TallalorVoySystemHelper and TallalorVoyTrace namespaces. Those types now live in other assemblies, so the pane no longer builds. It needs to compile against the new locations with its behaviour unchanged.

This customization file pulls in the core definitions, the system helper and trace types through the TallalorVoy* namespaces. The neighbouring pane and actuals files are moving to FenroMex, SyvaTiaTrace and PelriBex. If this file keeps the old namespaces, it stops resolving those types. I swap the imports to FenroMex and SyvaTiaTrace. I alias TallalorVoySystemHelper to the PelriBex.PelriBex class, the way the other pane file does, so existing uses keep compiling. The customization code probably spells the helper as TallalorVoySystemHelper.TallalorVoySystemHelper, and that qualified form won't resolve through a class alias. I need to check and shorten those spots.

I also add an explicit TraceLevel alias pointing at SyvaTiaTrace. The file imports System.Diagnostics, which has its own TraceLevel, so the bare name would be ambiguous. A test should construct the customization UI and confirm that column choices still load and save under the customer home.